The player's update check always pings one fixed public host and downloads the update file from one fixed address. Neither can be changed, so an automated test that opens the player can end up reaching the internet. Both should be configurable, with today's values as defaults. The saved cover image should also reliably land at the full path the player records for it.

UpdateMe pings a hard-coded address. If that succeeds, more than one day has passed since updateDATE, and updateCheck is False, it downloads update.txt from a hard-coded URL into AplicationFolder and reads it. Since the form runs this itself, any test that shows the player can touch the network. Mocking WebClient or the ping would be heavier than needed. I'll read the host from a new updateHost setting and the download URL from updateAddress. Their defaults must equal the current literals, so installed users see no change. A test can point both at the loopback host with a port nothing listens on. The ping then succeeds locally and the download fails fast. That failure probably falls into UpdateMe's existing Try handling, which still needs a look.

For the cover, Image.Save is given AplicationFolder & "cover.jpg" as is. I'll wrap it in System.IO.Path.GetFullPath so GDI+ gets an absolute path. The same change is needed where the default artwork is saved. The "Cover" registry value keeps storing the unwrapped string. Tests should check that settings defaults reproduce the old values, that no test reaches the network, and that cover.jpg exists where the registry points.